The item constructors in the shop screens qualify every field access with a redundant `this.` prefix, for example in `IAPItem` and in `ShopItem` and its `SetY` method. Nothing in those bodies shadows the fields, so the prefix only adds noise. It also makes these classes read differently from the rest of the UI code. I want these members to reference their fields directly, with layout, bounds and behaviour staying exactly as they are. The goal is a consistent, easier-to-scan style.

The `IAPItem` constructor builds an image, name, value and description labels, and a buy button. Each one is assigned and positioned through `this.itemImage`, `this.nameLabel`, `this.valueLabel`, `this.descLabel` and `this.buyButton`. The constructor parameters are `img`, `name`, `valueTex`, `value`, `desc`, `startY` and `height`, and the locals are `startX`, `background` and `gelembung`. None of these collides with a field name, so the `this.` qualifier resolves nothing. Dropping it binds every identifier to the same field.

I'm making the edit by hand rather than through a broader rewrite of the class, because the goal is purely cosmetic. The coordinate arithmetic stays exactly as written: the offsets such as `startX + (5)`, `startX + (330)` and `startY + (38)`, `SetTextOffset(5, 2)`, and the final `base.SetBounding` call with `SHOP_ITEM_WIDTH` and `height`. The odd spacing in `buyButton= new MenuButton(` I leave alone, so the change stays strictly about the qualifier. `base.` is a different matter: it selects the parent implementation, so it must remain.

The same cleanup applies to the inventory screen's `ShopItem`. There I need one extra check. The constructor assigns `itemName = name` and later reads `itemName` for the label, and `name` is the parameter, so there is still no shadowing. In `SetY`, the only local is `it`, so removing `this.` is again harmless. No test should change behaviour. At most I'd confirm that the item bounds after construction and after `SetY` are identical to before, and that the project still compiles.